Looking up an animal by its device code does not work. The query behind it either fails or returns the animal's columns out of line, so callers get an error or wrongly filled fields. The lookup should return the active animal linked to the given device code, limited to the given property when one is passed, and searching all properties when none is.

The query builds a select list over the animal table aliased `a`, left-joined to the device table `d`. One entry reads `a,"DateWeaning"` where every other entry uses `a.`. PostgreSQL likely takes that as a whole-row reference to `a` followed by a separate bare `"DateWeaning"` column. That adds an extra column and shifts every later position, so a reader that maps by ordinal would fill the wrong fields. The filters `"Active" = true` and, when `propertyId > 0`, `"PropertyId" = @propertyId` are also unqualified. The device table probably has columns with those names too, which would make PostgreSQL reject them as ambiguous. Even if it does not, the intent is clearly to filter on the animal.

The fix is to qualify all three with `a.`, matching the rest of the statement. I don't want to rename columns or restructure the join; the query is otherwise fine. The `propertyId > 0` condition must still guard both the WHERE clause and the parameter, and I am not changing that pairing. A test should look up an animal by device code with a positive propertyId and with 0, and check the returned fields, especially DateWeaning and the fields after it. It should also check that an inactive animal sharing the device is excluded.